When a user edits the tax amount on a line with a non-zero price, the back-calculated tax rate comes out as a fraction. A tax of 13 on a net total of 100 gives 0.13 instead of 13. Other lines treat the rate as a percentage, so this one is inconsistent. The recalculated rate should be a percentage.

Today, after datacopy, the code back-calculates the rate when the price's absolute value is at least 0.000001 and discounttotal is non-zero. It divides taxtotal by discounttotal and passes the ratio to FormatData.FormatTax. The comment assumes FormatTax scales that ratio into a percentage. But elsewhere taxrate is a percentage: a rate of 13 on a net 100 produces a taxtotal of 13. So a ratio of 0.13 lands in taxrate unscaled, and at two places it probably rounds to 0.13, which is wrong. The fix is to multiply the ratio by 100 before formatting and to correct the comment. I'm not changing FormatTax, since other callers likely pass percentages already.

The zero-discounttotal branch stays at FormatTax(0), and the near-zero-price guard is unchanged. A test of TaxTotalChange should set qty 1, price 100, discount 1, discounttotal 100 and taxtotal 13, use two decimal places, and expect taxrate to be 13.